Browsing menus and loading inputs can crash with a null reference if the BluOS player is disconnected or replaced while a request is in flight. The null check on the request is made against one read of the player, while the image URLs are later built from a fresh read that may now be null or a different player. Browse results should stay consistent and never throw here.

The browse routine reads the `Player` property several times. It calls `Player?.Get(path)`, so a missing player gives a null answer and an early return. After the blocking request returns, the item projections call `Player.Absolute(...)` with no null guard. If `Player` is cleared or swapped during the request, that later read can be null and throw. If it isn't null, it may be a different device, and image URLs would then resolve against the wrong host. `LoadInputs` has the same pattern.

I'll read `Player` once into a local and use that local for both the request and the `Absolute` calls. The answer then always pairs with the player that produced it. The `answer == null` check covers the null-player case, so the later `player.Absolute` calls need no extra guard. Adding `?.` to those calls instead would still mix two different player references. A test should clear or replace `Player` while `Get` is blocked and assert there is no exception and the images use the original player's base.